Label lookups are being unified so that a label is fetched by its id and returns a single record, not a list. The tag download details page still looks up the downloaded label by name. It must keep finding an existing library label from that name, and it must keep starting an empty record when the library has no label by that name.

Right now this page passes res.LabelInformation.Name straight to GetSpecificLabel. It falls back to a new HeliumLabel with LabelId -1 when nothing comes back, and then hands that id to EmbeddedEditLabeUserControl.Populate. GetSpecificLabel is becoming an id-based lookup that returns one label, as the LabelImageUserControl call already shows. Passing a name no longer fits that. The name-to-id step is now done by GetLabelIdByNameAsync, which the album label link treats as returning -1 for an unknown name. I fetch LabelViewBusiness once into a local and chain the two awaits. A separate name-based fetch would only repeat the lookup the business layer already owns.

The edge case is a name the library does not hold. The id comes back as -1, and GetSpecificLabel(-1) probably returns null. That still needs a check. If so, the existing fallback keeps Populate starting an empty record. The same two-step pattern applies in GeneralAppHelpers, where the track's Publisher is looked up. A test should pin down that a known name populates that label's id, and that an unknown name populates -1.